The damage indicator script has accumulated small clutter that makes it harder to read and produces compiler and IDE noise. There are variables declared before they are needed or used only once, temporary copies of fields that add nothing, and casts to float on values that are already floats. I want these spots tidied so the code states its intent directly. Nothing visible in game should change: numbers should spawn at the same place, drift the same way, fade on the same schedule and scale the same with distance. The goal is simply cleaner, warning-free code.

Right now the hit-detection branch declares `lastHitBone` and sets it to 0 well before it matters, and only assigns it inside the `hasLastDamage` check. That initial zero is never read outside that block, so the wider scope is misleading: a reader might think 0 is a meaningful fallback bone. The comment right there already says that with no reported bone the hit stays None, so declaring the variable at the point of assignment inside the `if` matches what the code really does.

The spawn code copies the head bone position into `pedPos` and then immediately adds the 0.3 upward offset to make `pos`. `pedPos` is never used again, so I can fold it into one expression. The jitter that follows keeps using `pos` and `_rng` exactly as before, so the spawn point is unchanged. In `Draw`, `worldPos` is just a copy of `_position` taken at the top of the method, and nothing inside `Draw` reassigns `_position`, so using the field directly in both `WorldToScreen` and the distance calculation gives the same values. I can also declare `screenPos` inline with `out var` rather than on its own line.

The casts are the other source of noise. In `Update`, the horizontal sway terms wrap `GameplayCamera.RightVector.X` times `_horizontalAmplitude` times ±1 in a `(float)` cast. The vector component is already a float, and the ±1 is an int that widens to float, so the cast does nothing provided `_horizontalAmplitude` is not a double. I should check its declaration first. If it were a double, dropping the cast would stop the code from compiling, not change behaviour, so the compiler will tell me either way. In the sprite fade, `(float)_elapsed / (float)_lifetime` casts both operands, but once the numerator is a float the division is already done in floating point, so the second cast is redundant. The text fade already uses the single-cast form, so this also makes the two fades consistent.

I am keeping everything else the same. The `Game.GameTime % 2` alternation, the vertical velocity term, the clamped alpha and the distance-based scaling all stay as they are. This is meant to be a pure readability change, and mixing in behaviour fixes would make it harder to review.

Because no behaviour should change, the useful checks are regression checks. A spawned indicator should still sit 0.3 above the head bone, within the ±0.1 horizontal and 0 to 0.2 vertical jitter. Alpha should still fall linearly, for example to 127 at 550 of 1100 ms for the text and over 1300 ms for the sprite. Screen projection and distance scaling should produce the same output for a fixed `_position`. The build should also come out without the unused-assignment and redundant-cast warnings that prompted this work.